The monitor test that double-clicks a failed backup in the status list only checks that the scan log is copied into the temp log folder. It never checks that the log is actually opened for the user. The test should confirm that the opened document holds the expected log text.

Today, after selecting the PC6A entry in ListBoxBackupStatus and invoking OnDoubleClick, the test only reads the copied file under c:/UPCtools/tmplogs and compares its text. Opening the document with the system's program is never observed, so a regression there would go unnoticed. The settings tests went further and wrapped the open in a Try that swallows Win32Exception, because the host may have no program for the file. I want one way of seeing which file gets opened instead of ignoring the failure. The same approach is probably used in the settings and first-run tests as well.

So before the double-click I call DocumentOpener.Record(), which gives me the path the opener will write to. The open may finish asynchronously, so I wait with MsgBoxCloser.WaitFor until that file exists. Then I assert its content is "scan log of PC6A". This pins down both that an open happens and that it opens the right log.